After a dialog is stopped, trying to start that same dialog again is silently ignored, because the stopped dialog is still treated as the current one. Replaying a dialog that has ended but is not exhausted should work. The stop event should keep reporting which dialog stopped.

Right now StartDialog returns early when the dialog is null, exhausted, or equal to CurrentDialog. StopDialog deliberately leaves CurrentDialog set so the stop event can still carry the dialog. That means once a dialog stops, it stays in CurrentDialog, and starting it again hits the early return. Clearing CurrentDialog in StopDialog would fix the restart but break the stop event, so I would rather keep CurrentDialog and check whether it is actually running. A `dialogRunning` field already seems intended for this. The guard should reject only `dialog == CurrentDialog && dialogRunning`.

I need to confirm that `dialogRunning` is set to true on start and false in StopDialog, and cleared on any other end path, such as a dialog finishing on its own. The StopDialog doc comment also has to say that starting the same dialog again starts it anew. Tests should check three things: restarting after a stop raises the start event again, starting a dialog that is still running is still ignored, and exhausted dialogs stay blocked.